The guild stone ask test clicks the soul item by a path that may not be the intended operation panel element. It also never checks that the item row goes away once the ask is confirmed. The test should click the item inside the operation panel and confirm the panel closes after OK. That way it shows the real flow works.

Right now the test opens the requests view with RequestsNumBtn and waits for "Obj3/ItemUI/icon: item_soul_brenna". It then clicks Giving plus "Obj3/ItemUI". The item actually sits under the operation panel, so that path is probably loose or ambiguous, and it may hit some other Obj3 element. I want the click to name the full "OperationPanel/Obj3/ItemUI" path so it goes to the row the player picks from.

After OK, the test waits for the name label and only checks "RequestsNumLab: 0" and that GuildStoneAsks holds an ask of type 8102 for the character. None of that shows the selection UI is gone. I'll store a single Show() result in the existing shown variable. I'll run both checks against it: the count is 0, and "Obj3/ItemUI" no longer appears. That pins down that the panel closes, not just that the server recorded the ask.